When the BeltaBex service starts, it runs its own immediate licence check, even though the console already checks at its own start. The service should leave the startup check to the console and rely on its regular hourly check, which still renews an expired licence when auto-renewal is set.

In OnStart the service sets up ProductLicenseMonitor with the licence file in ProgramDataDirectory and the auto-renewal settings, then calls Start(true). I read the true argument as asking for a check straight away at startup on top of the periodic one, though I should confirm that in the monitor's code. The console makes the same check when it starts, so the service's startup check is a duplicate. It probably also gets in the way of the new service tests, which run OnStart against a temporary ProgramData folder.

The least intrusive fix is to call Start() with no argument. The License, AutoRenew and AutoRenewalAccountID settings stay as they are, and so does the hourly check, so auto-renewal still happens on that schedule. I'll add a comment saying why the service skips the startup check, so nobody puts the flag back. A test should show that OnStart finishes and the service handles data normally.